When a case's frequency cell is excluded with Include / Exclude (shown in brackets), a distribution analysis still weights that case by the excluded count. An excluded frequency should leave its row out of the sample, as an empty frequency already does, so excluding a cell has the effect users expect.

The sample Y is built from the hierarchy's cursors. It keeps a case when Y is not missing and not in y.ExcludedCases, and, when there is a frequency, when the frequency value is not missing. Excluded Y cases are already dropped, but the frequency variable's ExcludedCases is never checked. A bracketed count therefore still passes the filter, and WithFrequencies repeats the case by that count. The simplest fix follows the existing pattern. Inside the frequency clause I add a check that frequency.ExcludedCases does not contain the cursor, so an excluded frequency goes out of the sample the same way a missing one does. Because && binds tighter than ||, the new check only applies when frequency is not null. I also widen the doc comment to say "or excluded".

The Pareto counts probably need the same treatment; there I would turn an excluded frequency's weight into NaN. A test should check the N and mean when a bracketed count sits beside an empty one. With weights 2×1, 4×[5], 6×2 and 8 empty, N should be 3 and the mean 14/3.